The UI Automation exception types throw away what callers give them. A NoClickablePointException or ProxyAssemblyNotLoadedException built with a message or an inner exception comes back with neither, so whoever catches it can't see why it failed. These exceptions also lose their base state when serialized. Callers need Message and InnerException intact on catch and after a serialization round trip.

Right now the message and message-plus-inner constructors of NoClickablePointException have empty bodies and don't chain to the base, so the arguments are discarded and the base falls back to its default message with a null InnerException. The protected (SerializationInfo, StreamingContext) constructor doesn't chain either, and the GetObjectData override is an empty body. The result is that nothing the base class normally writes gets written, and nothing is read back. The doc comments on those two members already say the constructor must read back whatever GetObjectData writes, and at the moment both sides do nothing. ProxyAssemblyNotLoadedException has the same problem. ElementNotAvailableException and ElementNotEnabledException also have an empty GetObjectData, and they have no deserialization constructor at all.

The fix is to pass the arguments through to the base constructors and have GetObjectData call base.GetObjectData. These types carry no extra state, so the base already persists everything needed and no custom keys are required. For the two Element exceptions I'm adding a public parameterless constructor and a protected serialization constructor that chains to base. The tests should check that Message and the same InnerException instance reach the catcher, including the message-only overload. They should also run each of the four types through DataContractSerializer and confirm the type, the message, and the inner exception's type and message come back intact.